Saving a custom report configuration can fail silently. The error gets logged and swallowed, so callers and batch saves believe the save worked. Updating a configuration that doesn't exist logs a warning but still carries on to build a result. Callers need to be able to tell both failures apart from success.

Right now the catch block in the save path logs through Logger.Error. If reportAdded is set, it removes reportConfig from Context.CustomConfigurations, and then the method simply ends. The comment says this outright: callers, including the batch method, get no exception. A failed persist therefore looks the same as a successful one. I'll keep the logging and the detach of the added configuration, then rethrow with a bare throw so the original stack trace survives. I'll also update the comment so it describes the new behaviour.

In the update path, the else branch warns that the GUID doesn't exist and then falls through to foundReportCongif.AsCustomReportConfigData(), which is probably called on a null. Returning null there makes the result explicit. I still need to check whether callers handle a null result, and whether the batch method should now catch per-item exceptions or let them abort the batch. Tests should cover two things: a failing save rethrows and leaves no added configuration in the context, and updating an unknown GUID returns null.